Downloads through the generic S3 provider fail against endpoints that verify request signatures. The request is signed without the payload hash header that S3 uses to rebuild the canonical request, so the server computes a different signature. Downloads should pass the signature check.

The GenericS3CloudProviderService signing code currently sets only Host and X-Amz-Date on the request. Its canonical headers cover host and x-amz-date, the signed headers are "host;x-amz-date", and "UNSIGNED-PAYLOAD" appears only as the payload hash line of the canonical request. A server that checks signatures reads the payload hash from x-amz-content-sha256 when it rebuilds the canonical request. With that header absent, its canonical request differs from ours, and the signatures do not match. The fix is to send x-amz-content-sha256: UNSIGNED-PAYLOAD, add it to the canonical headers in sorted order between host and x-amz-date, and list it in the signed headers. I move payloadHash above the header setup so it is defined once and reused. Hashing the real body instead is not worth it for GET requests.

Our existing tests run against moto with signature checks off, so they never catch this. I'll add a moto endpoint that has signature checks on, with a URL, key and secret that can be overridden from the environment, and reference it from LocalHosts. The test seeds a bucket and object with the AWS SDK using path-style addressing. It then downloads the object through the GenericS3 provider and checks that the body is "signed".